Several report screens still refer to the currency selector and the main results grid by old member names (CurrencyOption and ReportGrid2), and to the option checkboxes as ChoiceAdder. These names no longer match the controls the reports are meant to use, so the report code falls out of step with the rest of the form. Reports should take the chosen currency from the currency search field (CurrencySearch2), put their columns, rows and footer on the same main report grid (ReportGrid), and read options from CheckBoxes. That way the exchange-rate filter reflects what the user picked and the output appears where the user expects.

In this file, two report-building routines follow the same pattern. Each checks `OverMyBranchActions()` or `!RateByDate` and builds `periodFilter`. In the first branch it concatenates a string-table prefix, the currency value, a middle piece and the value from `GetPeriodValue()`. In the other branch it inserts the currency value twice between string-table fragments. Each routine then clears a flag on the grid's `Details` and resets the summary columns and period. It runs the query through `Functions.GetTBReader` and adds columns to `ReportGrid2.Details`: two 150-wide columns in the first routine, four in the second, three of them 150 wide. It sizes the rows from `_reader.Count`, writes each cell inside the read loop, and calls `FillFooter()`.

The problem is that the currency value comes from `CurrencyOption` and every grid call goes to `ReportGrid2`. Meanwhile `FillFooter`, in another part of the same form, is moving to `ReportGrid.Footer` and `ReportGrid.AddFooterValue` in the same step. If the details go to one grid and the footer to another, the totals would not sit under the rows they summarise. Sibling report code uses the same names, which means the old members are probably out of step with the form's actual controls across the whole family of reports.

I could add thin properties that map the old names onto the current controls and leave this file untouched. I would rather not. Two names for one control invite exactly this kind of drift, and the rest of the report code is moving to `CurrencySearch2`, `ReportGrid` and `CheckBoxes` in the same step. So I am repointing every reference directly. That covers the currency value in both rate branches of both routines, and every `Details` access: the flag reset, `AddColumn`, the row count, the cell reads inside the loop, and the final `MapMarker` count. The string-table IDs, column keys, widths, formats and the `ExcuteThis` call stay exactly as they are. This is only a change of target, not of behaviour.

There are a few edge cases to get right. Both branches of the `OverMyBranchActions() || !RateByDate` test have to switch, or the filter would read one control under a fixed rate and another under date-based rates. The else branch uses the currency twice, and both uses need updating. The first routine's date column adds an extra format suffix to `ShortDateFormat` and the second does not. I am leaving that difference alone. Every cell write inside the `while (_reader.Read())` loop must use the same grid as the `AddColumn` calls, or the cell lookups by key would fail.

Beyond this file, the other report parts need the same treatment. That includes the `ChoiceAdder` indexers that become `CheckBoxes` and the grid in the `ItemChecked` handler. I still need to search the whole project for any remaining `CurrencyOption`, `ReportGrid2` or `ChoiceAdder` use, including designer code and event wiring, so that nothing keeps pointing at the old members.

A test should select a currency in the search field and run each routine under both rate settings. It should confirm that the generated filter contains that currency code in every slot. It should also check that the columns land on `ReportGrid.Details` with the expected keys, that the row count matches the reader's count, that each cell holds the matching reader value, and that the footer totals appear on the same grid.